Holding the mouse button down re-runs the tower-spot click every frame. Clicking a tower spot can stack duplicate tower menus, and dragging the camera keeps selecting towers. A single press should open exactly one menu and fire at most one selection.

Clicker checks Input.GetButton("Fire1"), which stays true for every frame the button is held. Any frame where the pointer is over a tower spot therefore runs the click logic again. A tap in the test host lasts one frame, so that case looks fine. A drag holds the button for 16 frames, and that can raise TowerScript.TowerSelected over and over. Calling Fresh.Level() twice may also leave more than one TowerMenu(Clone) around. I'll switch to Input.GetButtonDown so the click only happens on the press edge. That is better than adding a per-spot cooldown or debouncing inside TowerScript.

The fake input has to model "down" separately. The host's Drag and Tap set Input.mouseButtonsDown[0] together with mouseButtons[0]. Drag clears the down flag after the first frame and keeps the held flag. The test pins two things: exactly one TowerMenu(Clone) after a click following a double level load, and exactly one TowerSelected during "drag 0 0".